The character description screen sets up its achievement buttons by passing each achievement from the AchievementController to SetupAchievementButton, wrapped in an explicit cast to Achievement. The casts add noise across thirteen nearly identical calls and make the code look as if the controller's fields needed conversion. Clean this up so the setup reads plainly while the same buttons appear as before.

In the setup method of UCharDesc, after fetching the AchievementController singleton with GetInstance, I call SetupAchievementButton thirteen times, once per achievement field: classAct, genderNeutral, goldMiner, and the rest through totallyWorthit. Each argument has an explicit (Achievement) cast. If these fields are Achievement or a subclass of it, the cast does nothing at runtime, because an upcast to a base type is implicit in C#. So the casts are only clutter, and they hint at a type mismatch that isn't there.

I drop the casts and pass the fields straight through. I don't merge the calls into a loop over a collection. That would need a list on the controller, which means changing another file, and it would hide the fixed set of buttons. The risk is that some field's declared type is not Achievement-compatible. It could be object, or a type that relies on a user-defined conversion, and then the call would fail to compile or bind differently. I still need to check the field declarations in AchievementController before making the change. If any of them is declared as object or something unrelated, that field keeps its cast. Behaviour should not change: the same thirteen buttons, in the same order. A check that the screen still builds one button per achievement in that order is enough.